The shared settings model has renamed several enum members, and the WPF presentation layer no longer matches it. The per-point setting mode that users see as "自定义" is one of them. The point field editor still uses the old member name, so the presentation project falls out of step with the model it binds to. The editor should use the current names and behave exactly as before: same mode options, same labels, same rules for when a value is editable, and same saved output. This keeps the UI compiling and consistent with the model while other screens are brought in line.

PointFieldEditor turns a PointSetting into an editable field. The constructor keeps setting.Value only when the incoming mode is the custom one; otherwise it seeds the editable value from defaultValue, so switching to custom starts from something sensible. Modes is built from an optional Inherit option (left out when editing defaults), the custom option labelled "自定义", and a Disabled option only for the LowAlarm and HighAlarm keys. DisplayValue's setter writes through only in custom mode. DefaultEditValue maps a blank entry on an alarm key to Disabled and anything else to custom. IsValueEnabled requires Selected plus custom mode. ToSetting stores Value only in custom mode and an empty string otherwise. All of these depend on one enum member, and that member's name is what changed upstream.

The rename is part of a wider alignment. In the same pass DataQuality.Ok becomes Good, AddressDisplayMode.ZeroBased and Legacy become ProtocolZeroBased and Traditional, ByteOrder.AbCd becomes Abcd, and RequestPriority's UserInteractive and Polling become ManualRead and Poll. PointSettingMode's custom member is now Override. This file only needs every reference moved to the new name. Nothing about the logic changes.

The code suggests two alternatives. One is to keep Custom as an alias with the same underlying value. That would leave two names for one state across the codebase, and a switch could end up using both. The other is to use the new name for the displayed text as well. I don't want that: users still see "自定义" and the label lookup should stay the same. So I change only the enum references and leave the localized strings and the Disabled label format untouched. The doc comments still say "Custom". That reads as the user-facing option and is harmless, though I may tidy it later.

Persistence is the edge case I care most about. If PointSetting.Mode is serialized by name, for example as a JSON string, older project files containing "Custom" may no longer load after the rename. I still need to check how the serializer or any converter handles this and whether a mapping for the old name is needed. If it is stored as a number, the rename makes no difference. Within the editor, the Disabled branch of DisplayValue and the fallback arm of the switch don't depend on the name. The early-return check in DefaultEditValue, comparing _value and _mode before notifying, compares against whatever mode is computed, so it stays correct.

Other code must follow the same rename. ParameterRowEditor sets ParseMode to the custom member when applying a parse type, and PollingTaskViewModel uses the renamed quality, address-mode, byte-order and priority members. Anything else that matches on the old names, such as XAML converters, templates or tests, probably needs a sweep too. The compiler will catch the C# references but not string-based ones.

Tests should fix the behavior rather than the name. A setting in override mode round-trips through ToSetting with its value. Inherit and Disabled produce an empty Value. Clearing DefaultEditValue on HighAlarm or LowAlarm gives Disabled, while other keys give override with the blank value. Modes omits Inherit when editing defaults and offers Disabled only for the two alarm keys. IsValueEnabled is true only when the field is selected and in override mode. A serialization test for an old project file would settle the compatibility question.